The WebBrowserViewer prefab that the host scene builds does not react to the mouse wheel, so users cannot scroll pages in the shared browser. The prefab should come with mouse-wheel scroll support, so that browsing the shared page works as people expect.

The host setup builds a WebBrowserViewer prefab with a RectTransform, a Canvas and the WebBrowserViewer component. It wires `_canvas` to that Canvas and adds one child RectTransform for each named state, from `_activeState` through `_terminatedState`. Nothing in that list handles the mouse wheel. So the viewer probably shows the page but ignores scroll input. The fix is to put WebBrowserMouseWheelScrollHandler on the same GameObject by adding it to the component types passed to Prefab. I place it before WebBrowserViewer. If the handler has requirements that must already exist, such as a RectTransform for hit-testing, they are in place by then.

I don't wire any fields on the handler here. I still need to check whether it has serialized references, for example to the viewer or the canvas, that need a Set call like `_canvas` gets. If it finds them itself at runtime, nothing more is needed. A test should build the prefab and assert it carries both WebBrowserMouseWheelScrollHandler and WebBrowserViewer, with `_canvas` still set.